Two problems with the WebSocket service. First, when two clients send commands at the same moment, their replies can get mixed up or corrupted. Each client should always get its own correct answer. Second, when the configured IP and port are invalid or cannot be listened on, the service starts anyway and serves nothing. It should fail visibly at startup instead.

At startup the service builds a WebSocketServer and calls Setup with the configured ip and port. If Setup fails, it just returns, so OnStart finishes, the service reports itself as running, and nobody is listening. It also ignores the boolean that Start returns. I'll throw a ConfigurationErrorsException naming the values when Setup fails, and an InvalidOperationException when Start fails. That makes the service controller report the failure instead of hiding it. Logging and carrying on would keep the same silent dead service.

The other problem is in server_NewMessageReceived. Each session delivers its messages on its own thread, and every command works on a shared static frame buffer and a shared reply text. Two clients sending at once can therefore read each other's bytes or replies. Locking around each use of the statics would be hard to get complete. Marking the handler MethodImplOptions.Synchronized serializes whole messages on the service instance, which matches how the static state is shared. A test should use two clients, each sending its own command many times in parallel, and check that every reply belongs to its own request.